Message lookups currently get no resource manager: the accessor hands back nothing, so texts never come from the message resources. The manager should be built from the embedded message resources when first requested, or when a forced re-init is asked for, so that messages resolve and lookup stays enabled.

Inside the lock, `TextResourceMgr` sets `static_TextResourceMgr_MsgInit` and, on `ForceInit`, nulls `m_TextResourceMgr`. Nothing ever assigns a manager, so every later call returns null. The `SPI_Msg` lookup that follows the lock therefore works with no manager, and so do all later lookups. My fix is to construct a `ResourceManager` for "FenleTia.SPIMsgManager" from the class's own assembly, right after the flag is set and still inside the lock. Placing it there matters. The existing comment says the nested `TextResourceMgr` call made by `SPI_Msg` returns the current manager rather than recursing. The manager must already exist by then, or that nested call still sees null. Since `ForceInit` falls through to the same spot, its comment should now say the manager is replaced, not just cleared.

For a forced re-init, another thread may briefly see null between the clear and the new assignment. I'll leave that ordering as it is. A test should check three things. `SPI_Msg(1)` for an id that has no text should yield "Undefined Msg: 1". `TextResourceMgr()` should return a non-null manager. `SPI_MsgEnabled` should still be true afterwards, which probably guards against lookup failures turning messaging off.